In ControllerSceneBehaviour, three places (the timer setup method, Start and AdjustBackground) each copy Screen.width and Screen.height into local variables only to build the background size. This is repetitive noise. The background sizing should read simply, with behaviour left unchanged.

Right now the method that stores the timer in _currentTimer, Start and AdjustBackground all do the same thing. Each copies Screen.width and Screen.height into float locals named wide and high, then sets BG.rectTransform.sizeDelta to a new Vector2 built from those two. The locals are used once and add nothing. Screen.width and Screen.height are ints, and the Vector2 constructor takes floats, so passing them in directly converts them the same way the explicit float locals do. The result is identical.

I could pull the assignment into one helper and call it from all three places, since AdjustBackground already is that helper. That is a larger restructuring than I want here, so I'll just inline the screen dimensions at each site and keep the existing comments. No callers or other files need to change. A test only needs to confirm that after Start, or after calling AdjustBackground, BG's sizeDelta equals the current screen width and height.